Checking whether the ad list holds any game other than this one has a side effect: it replaces the ad data the loader already holds with a fresh read of the local links file. The check should answer the question and leave that loaded data alone.

Right now `OtherGameListed` reads LocalGameLinks.txt from `Application.persistentDataPath`. It parses the text with `JsonMapper.ToObject` and assigns the result to the `adsData` field. It then loops up to `PlayerPrefs.GetInt("TotalAdFiles")` and returns true as soon as a "GameName" differs from `thisGameName`. Because the result lands in the field, every call swaps out whatever `adsData` held before. That state is probably used by the pick loop and the rest of the loader. A question like "is another game listed?" should not change it.

I could drop the file read and query `adsData` directly. But the guard may run before the field is filled, or when it holds something else, so I'd rather keep it self-contained. I'll parse into a local `JsonData` and leave the field untouched. One behaviour stays as it is: if `TotalAdFiles` is larger than the number of entries, the indexing still fails. A test should show that `adsData` is the same before and after the call. It should also check that the method returns true when another game is present and false when only this game is listed.